The Stp2EventPayee class holds several local variables with throwaway names such as x and xx. These appear in the working-holiday-maker nationality check in both payee builders, in the allowance loops, and in the country and state normalising helpers. Because the names say nothing about what they hold, it is hard to follow tuple accesses like Item1, Item2 and Item3 during review or debugging. These locals should get descriptive names so the code reads clearly. Behaviour must stay exactly the same: the same exceptions with the same messages, the same allowances, and the same fallback codes.

In two places the class checks for a "whm" tax type. When it finds one, it calls CountryCode.Parse on employee.Nationality and stores the result in a local called x. It throws an exception naming the EmployeeId with x.Item3 if x.Item1 is false. Otherwise it takes the lowercased Alpha2Code from x.Item2. Both builders also loop over payCosts.GetStpAllowances() with a variable called xx and pass its three items to income.AddAllowance. The country helper uses the out-parameter overload of CountryCode.Parse into x and falls back to defaultCode. The state helper keeps the result of Yummy.Employees.Employee.ParseState in x, returns Item2 on success, and otherwise returns "QLD", with an empty string for empty input.

Nothing is broken. The trouble is readability. With x and xx, a reader has to work out what each tuple is before Item1 or Item3 makes sense. In the WHM block, x.Item3 is the parse error text that goes into the exception. A name like nationality makes that clear at a glance. Likewise, allowance tells you what each tuple passed to AddAllowance stands for, countryCode says what the out variable is, and parsedState marks the state helper's result as a parse result, not the raw input.

I considered going further. I could deconstruct the tuples into named parts, for example success, code and error, or change the parse methods to return named tuples or a result type. That would read even better. But it changes the shape of calls, and the other parse signatures may be used elsewhere, which would need a separate look. The renames stay inside the file and carry no risk to behaviour, so I keep to local renames and leave the Item accessors as they are.

The things to watch are the edge cases. The WHM exception message has to keep exactly the same interpolation: the EmployeeId, then " WHM home country: ", then the parse error item. Each interpolated reference has to point at the renamed variable. The name countryCode must not clash with any parameter or field in that helper. It sits next to the country parameter, which is a different name, so that is fine. The name nationality does not shadow any other local in either builder, because visacountryCode and dob are declared separately.

No other files need to change, since all the names are locals. Existing tests should pass unchanged. They should still pin down that an unparsable WHM nationality throws with the employee id and the parse message, that allowances all reach AddAllowance in order, that unknown countries map to the default code, that empty states stay empty, and that unparsable states become "QLD".